When a set is stopped while the timer counts up, the recorded lift time is wrong. It comes out as the planned seconds minus the elapsed seconds, not the time actually spent lifting. Count-up sets should record the elapsed time. Countdown sets should keep today's planned-minus-remaining result.

Right now `clearTime` is always `totalSecs - Convert.ToInt32(TimeSpan.TotalSeconds)`. That is only right for a countdown, where `TimeSpan` holds the seconds left; a 42 s plan stopped at 12 s gives 30. The existing comment already admits the flaw: in count-up mode `TimeSpan` holds the elapsed time, so the subtraction is meaningless there. Rather than restructure the timer or add a separate elapsed counter, I branch on the mode where the value is computed. The countdown case is `WorkoutLog.IsNonStop` with `ActiveWorkoutLogSetMapping?.SetTypeId != 3`; set type 3 is probably a count-up type, but I should confirm that against the timer setup. Every other case uses the displayed seconds directly.

One edge case: if `ActiveWorkoutLogSetMapping` is null, the `?.` comparison is true, so a non-stop log falls into the countdown branch. That looks reasonable, but it is worth keeping in mind. The catch still records 0. Tests should cover three cases. A countdown set (42 planned, 12 left) should record 30. A count-up set should record the displayed value. A non-non-stop log should record the displayed seconds.